In pirate ("pi-to") language mode the character is supposed to wear the pirate hat, but today the wardrobe puts on the first hat in the list, the plain no-hat entry, and that is also what gets saved. Pirate mode should show the pirate hat and save that choice.

Right now the Wardrobe pirate branch instantiates hats[0] and sets currentHat to 0. The hats list apparently starts with NoHat, so a pirate ends up bare-headed, and the saved hats.sav current index points at NoHat rather than the pirate hat. The fix is to look up the pirate hat's index through HatCodeToId(HatCode.Pirate) and use it both for the instance and for currentHat. I'm not adding a hardcoded index, because HatCodeToId already maps codes to list positions and stays correct if the list is reordered. Keeping both uses on the same call means the worn hat and the saved value can't drift apart.

The OptionsTests pirate case currently expects "NoHat(Clone)" under head_joint. It should expect "Pirate(Clone)" there. It should also read hats.sav and check that current equals (int)Wardrobe.HatCode.Pirate. That assertion probably relies on the saved index matching the hat code for the pirate hat, which I should confirm.